In the shop management group order setup dialog, a group's extra-charge (additional cost) setting does not come back correctly. After I tick the surcharge option, enter an amount and save, switching to another group and then back to the saved one should show the amount I saved. That way users can trust what is stored and edit it safely.

The existing test saves a group named "야간 그룹" through BtnSave and checks only that the ccp_ShopManagementGroupOrderSetup_ObjSave2 call carries the right @_group_id. It never sets ChkAdditionalCostByExtra or TbxAdditionalCost, so nothing checks that the surcharge fields survive a save-and-reselect. My guess is that when the grid's focused row changes, the dialog fills the group name and other fields from the row but does not fill the additional-cost fields, or it fills them from stale state. That would make a reselected group show a blank or wrong amount. I still need to read the focused-row handler and the grid's data source to confirm the surcharge columns are loaded and bound back into the editors.

The fix belongs in the row-change path and in whatever reloads the list after saving, not only in the save path, because the save already sends the correct group. For the test, I tick the checkbox, set the amount to "500" and save. I then insert a second group "주간 그룹" with BtnInsert, focus it, refocus "야간 그룹" and assert that TbxAdditionalCost reads "500". Switching to a real other row still lets a value left over in the editor pass the test, since "주간 그룹" is inserted while TbxAdditionalCost still reads "500".